The FEC print code, starting with the Form 3 printer, still calls XFEC2AName, FECStr and the branch globals (GLOoIVBRANCH, GLOnBRANCHNO and the rest) through the FP1Helpers and FecStringUtilities function classes. Those helpers now live under ZipCodes and AlvaFen, so the printers must reach them there. The aim is that the project builds and the treasurer-name output is unchanged.

Right now FECForm3Print imports FP1Helpers.Functions and FecStringUtilities.Functions with static usings. It calls FP1Helpers.Functions.XFEC2AName on the _ftreas field of GLOoIVBRANCH when that field is not empty, and on _fatreas otherwise. The helpers have moved to ZipCodes.Functions and AlvaFen.Functions, probably with the same signatures. So I replace the two static usings and qualify the XFEC2AName calls with ZipCodes.Functions. I keep the explicit qualification because the code already writes it that way, and it avoids ambiguity if another imported class has a member with the same name. The fallback logic and the index order 3, 1, 2, 0, 4 stay as they are.

The same rename is needed in FECPrintBase for GLOnBRANCHNO, GLOlPRESCAND, GLOoIVCODES0, XReduce and FECStr. NYRepPrint drops its AlvaFen namespace wrapper and becomes partial. Other files that still name FP1Helpers need a look. A test should check that the Form 3 treasurer fields print the same as before for both a filled and an empty _ftreas.